StandbyMenu subscribes to the static Standby and StartRunMode events when it starts but never unsubscribes. A destroyed menu therefore stays registered, and later events still call into a dead object, which can throw errors. Destroyed menus should stop receiving these events.

Right now Start adds OnStandby to EventSystemExtension.Standby and OnRun to EventSystemExtension.StartRunMode. Nothing ever removes them, and the comment above says so. These events are static, so they outlive the component. When the object is destroyed, for example on a scene change, the delegates remain. The next Standby or StartRunMode invocation calls handlers whose component is gone. Touching cgr_myCanvasGroup or gameObject from there probably throws. Each reload also adds another stale subscriber.

The fix is to unsubscribe in OnDestroy using the same method references, so it pairs with the subscribe in Start. I could pair OnEnable with OnDisable instead. That would also stop delivery while the menu is inactive, though, and the menu may need to react to Standby while hidden, so I keep the Start/OnDestroy lifetime. RemoveListener on a listener that was never added is harmless, which covers an object destroyed before Start ran. I also update the comment. A test should destroy the menu, fire both events, and check that no handler runs and no exception is raised.